Holding the stick up at a door doesn't take the player through it once. The teleport fires again on every frame the stick stays past the threshold, so the player can bounce straight back. One hold should mean exactly one trip through the door, on standard and OUYA controls alike.

Right now both input branches start doTeleport whenever their condition is true. Those conditions are axis checks like p1vertical above 0.75f, or OuyaInput.GetAxis(0, 1) above 0.5f. They read a held state, not a press, so a stick held up keeps starting new coroutines frame after frame. The OUYA branch has no guard at all.

I'll route both branches through the canUseDoor flag. I'll call resetUseDoor before starting the door coroutine, so later frames of the same hold are ignored. I'll switch to doDoor, which probably adds a short lead-in before the actual teleport. Edge-detecting the axis per branch would also work, but that duplicates state across the input sources. One door-level lock covers them all. I still need to confirm the key/stick branch is gated by canUseDoor in its enclosing condition, and that resetUseDoor re-enables the door after a cooldown.

Existing tests that press up and assert immediately will need a little extra wait. A new test should hold p1vertical at 1 for longer than one door trip. It should then assert that wentOutdoors was heard exactly once and that the player landed at the first door.